The save system does more than keep the save slots. On first use it also reads the game settings from Settings.json, and every save writes them back. Saving also deletes the files of slots that are empty. It should only read and write the slot files. The sound settings should be a plain in-memory object that starts from its defaults each run and is never written to disk. This keeps the class's job limited to the slots it is named for.

Right now SaveSystem loads every slot through a generic Read<T>, then loads GameSettings the same way from SettingsPath(), falling back to a new instance when the file is missing. Its save loop writes each non-null profile, calls File.Delete on the path of each null one, and finally serialises GameSettings to Settings.json. Settings are therefore tied to the slot save, and GameSettings has to stay [Serializable] only for that.

I'm dropping settings persistence completely rather than moving it into a separate store. GameSettings becomes a readonly field initialised to a new instance, so it always exists and always starts at its field defaults, such as PlayMusic = true. With only one type left to read, Read<T> collapses into a plain Read that returns a SaveProfile, and SettingsPath goes. The GameSettings class loses its Serializable attribute and gets a summary saying it holds the sound channels the player has switched on. The class summary here should now talk about slots only. The save loop no longer deletes anything and only writes non-null profiles.

I need to check a few things in the rest of the project. Anything that assigned SaveSystem.GameSettings will no longer compile against a readonly field. Any Settings.json left over from earlier runs is now simply ignored. Once the delete call is gone, a slot that is null in memory keeps its old file on disk, and the next load reads that file back. That needs a look before this lands. A test should pin three things: a fresh SaveSystem has non-null default GameSettings, saving writes no Settings.json, and null slots produce no write.